A battle node on the world map doesn't progress past "beaten". Playing its master mode should raise the node one step each time it is finished: statuses 2 through 6, which the HUD shows as Master I–V, with 6 paying the mastered prize. Replaying the plain stage must never knock a node down from a higher status it has already earned. Without this, master runs earn nothing.

Right now the battle popup's play and master buttons both call Play with only a game mode id. Play looks up the GameModeDef in Game.Data.gameModes.gameModeData and starts it against the node, so it never says which status a finished run should give. Mastery therefore has no way to climb. I want the popup to decide the target status when the button is pressed. The plain stage targets Mathf.Max(node.GetStatus(), 1), so a first win gives 1 and an already mastered node keeps its level. The master button targets GetStatus() + 1, clamped at 6 so extra runs past Master V don't overflow.

I carry this on the mode through a finishStatus field, because StartGame only takes the mode and the node. That means GameModeDef needs the field, and whatever code finishes a run should call SetNodeStatus with it. I still need to check that end-of-run path. One risk is that the def is shared data, so a stale value could leak into another start. Every Play sets it first, but other entry points to StartGame may not. A test should cover three cases: a replay at status 4 stays at 4, a master run at 5 ends at 6, and a master run at 6 stays at 6.